The scene-building helper gives every object it creates a RectTransform, including ordinary 3D scene objects, and it does not reliably attach the requested component. Non-UI objects should get a plain Transform, each call should always end up with the requested component attached, and the HUD ammo image should still be a proper UI element.

Right now Make<T> builds every GameObject with typeof(RectTransform), whatever it is for, and then returns g.GetComponent<T>() ?? g.AddComponent<T>(). That is wrong in two ways. Scene objects that are placed by world position and scale end up carrying a UI transform. The ?? fallback also depends on C# null, but Unity's missing-component result is probably a Unity "fake null" object, not a true null, so AddComponent may be skipped and a dead reference returned. I'll create a plain GameObject and always call AddComponent<T>(). No caller needs to fetch a component that is already there. Any call that passes Transform or RectTransform as T would break under this, though, so I still need to check the callers.

The only caller that depends on the old RectTransform is hud.ammImg, which casts its transform to RectTransform. I'll build that one directly as a GameObject with RectTransform and Image and then parent it to hud.transform. That makes the cast hold without depending on whether adding an Image swaps the transform in place. Text created through Make will now depend on Unity adding a RectTransform when the Text component is added, and that is worth confirming. A test should check three things: ammImg is a RectTransform parented under the HUD, objects made for the scene keep a plain Transform, and each Make call returns a live component of the requested type.